The packet-building code carries casts that do nothing and oddly typed temporaries, such as a length held in a `char` and a literal cast to `byte`. That makes the wire format harder to read and check. I want it tidied so it reads plainly, with every packet's bytes exactly as they are now.

In this packet's body writer, the two length placeholders are filled by measuring `buf.Offset - offset` into a `char` named `tmp3`. That value is then cast to `ushort` for both `PutUShort` calls, at `offset - 2` and at `offset`. A `char` is a 16-bit unsigned type, so the two casts truncate exactly as a `ushort` would. Holding a length in a character type only hides what the value is. I'll compute a `ushort` named `length` once and write it to both placeholders. The result is the same, including the comment's example of 58 for a 16-byte Md5 and a 10-byte name.

In the `dataReply` branch, `buf.Put((byte) 2)` carries a cast the compiler doesn't need, because a constant 2 converts to `byte` implicitly. I still need to confirm the `Put` overloads so that `Put(2)` binds to the single-byte version and not a wider one. That is probably fine, since other writers already call `Put(0x14)` without a cast. A test should check the serialized bytes before and after: the same length at both placeholders, and `0x0001` followed by `0x02` in the reply branch.